When a cashier changes a paid order's payment method, the risk journal entry comes out with the reason code and the typed reason in swapped fields. The receipts' audit mirror drops the typed reason altogether. Auditors need both records to carry the reason code and the cashier's own explanation, each in its correct field.

In the done stage of the payment-adjust flow, OrderTakingView calls Ctl.RecordRisk, passing attempt.Reason, then v.ReasonCode, as the last two arguments. Going by the test's expectations, RecordRisk wants the code first and the note second. So the risk entry ends up with the free-text reason as reasonCode and the code as note. The mirror body from PosPaymentAdjust.ReceiptMirrorBody only gets the location, op and receipt ids and the verdict, so it holds reasonCode but has no way to hold the typed text. I will swap the two RecordRisk arguments. I will also add a reason parameter to ReceiptMirrorBody, written as "reason", and pass attempt.Reason into it. The reason is nullable, since an attempt may have no typed text; the JsonObject then just stores null. Any other callers of ReceiptMirrorBody still need a check.

The shell test already changes card to cash with reason "other" and the note "гость заплатил наличными". I will extend it to read the last line of risk.jsonl and receipt-payment-adjust.jsonl under cloud/rpc. For the risk line, the body must have kind payment_adjust, reasonCode "other" and that note. For the mirror line, reason must be the note. The mirror is written in the background, so both reads poll with UntilAsync.